The UI manager script and a few other gameplay scripts are full of noise that makes them harder to read and review. Examples are boolean comparisons wrapped in `? true : false`, temporaries assigned once and used once, `-1` initial values that are overwritten straight away, and a `bool Index = true` local whose name hides what it is. There are also `(float)` casts on divisors that are promoted to float anyway. I want these spots simplified so the intent is obvious at a glance. Everything players see must behave exactly as it does today: settings, level unlocking, weapon upgrade labels, stat bars and item counts.

Right now `UIManager` reads the music and sound settings with `GlobalDataManager.GetGameData(...) == 1` and then feeds the result through a ternary that returns `true` or `false`. That ternary adds nothing. The level place and level select code first copies `DataType.GameMode` into a local `para`. It also keeps a `bool IsPlace = true` whose only job is to be passed to `GetLevelData`. The weapon upgrade and weapon stat methods declare `bool Index = true` and pass it four times to `GetWeaponData`. `RefreshMainAndSubWeaponLabel` sets `MainIndex` and `SubIndex` to `-1` and then overwrites both before they are read. The money and item count refresh builds four strings only to assign them on the next lines. The supplies preview sets `strText` to "--", then overwrites it and uses it once. None of this is wrong. It just means every reader has to trace a temporary to find out it is a constant.

The plan is to inline each single-use value at its one use. Boolean comparisons get assigned directly. `GameMode level_mode` is read with `DataType.GameMode` in place. `true` is passed straight to `GetLevelData` and `GetWeaponData`. `MainIndex` and `SubIndex` are declared where they are first assigned. The upgrade button handler switches on `btn.name` directly. The same cleanup applies in `PlayerDataManager`'s music and sound switches, in `AttackRangeBox.SetAttackBoxState`, and in `GlobalDataManager`'s weapon level setter. In that setter `wrapLevel` is only a copy of `value`, so the range check and the `PlayerPrefs.SetInt` calls can use `value` itself.

I considered replacing the `true` flags with named constants instead of literals, since the old `Index` name (described in its comment as the attribute-upgrade type) hinted at meaning. But `Index` did not really say what `true` selects, and `IsPlace` was already exactly the parameter's meaning. A constant per call site would bring back the very clutter I am removing. The surrounding comments stay, so the context remains at the call sites. A proper fix for an opaque bool parameter belongs in `GlobalDataManager`'s signature, which is a larger and separate change.

The cast removals need care, because arithmetic is where a cleanup can quietly change behavior. In the stat bar ratios the numerator keeps its `(float)` cast, so the division is already float and the divisor is promoted implicitly. The result is the same. The same holds for `shootRate` and `headShootRate` in `GameLogicManager`, where `hitZombieTimes` and `headShootTimes` stay cast. For the zombie animation speed, `currentLevel * 0.8f` already promotes `currentLevel` because of the float literal. In `Door`, `doorLife / 1000.0f` divides by a float literal, so it is float division whatever integer type `doorLife` has. I must not drop the cast on a numerator, because that would turn a ratio into integer division and make the bars read 0 or 1.

Edge cases keep their current handling. A missing PlayerPrefs key still yields a value other than 1, so music and sound read as off, as the existing comment says. A zero divisor in a stat bar ratio behaves exactly as before, because the division was already float. For `GetWeaponData` results, the bought and equipped flags still count only a returned 1 as true. The range check in the level setter still rejects values outside 0..`LEVEL_AMOUNT - 1`. `strText` stays in the upgrade and stat methods, where it is reused several times. It only disappears from the supplies preview.

Since nothing should change behaviorally, testing means checking parity rather than checking new behavior. The options menu should reflect stored music and sound values of 1, 0 and unset. Place and level buttons should unlock for the same `MaxLevel` values. The upgrade price labels and stat bar fill values for a weapon at several levels should match the old outputs. The money, heal, grenade and shield labels should show the stored counts. The upgrade button should still route damage, capacity, crit rate and zoom correctly by button name.